The inventory interface gives callers no way to see what the player is carrying, so UI panels and equipment code cannot list or pick stacks. Removing items only takes a scheme, so consuming several units of a material, such as for crafting or building, is awkward.

Today IInventoryObjectManager offers Add for a stack or a single item, Remove by scheme only, and HasItem. There is nothing that enumerates the held stacks, yet an inventory UI needs to draw one entry per slot, and equipping a stack in hand needs an actual ItemStack to pass in. I expose the stacks as a read-only list rather than a mutable collection, so slot limits and merging stay inside the manager's Add.

I give Remove an amount parameter that defaults to 1. Existing callers that remove a single unit then compile and behave as before. Taking several units may span more than one stack of the same scheme, because tools each take their own slot. Emptied stacks should drop out of the list. Asking for more than is held should just take what exists. Tests should cover partial removal, removal across stacks, the over-request case, and that Stacks reflects these changes. Implementers of the interface have to change with it.